The option list menu is written against unreadable member names inherited from its list-box base: the per-row draw override, the selected index, the scrollbar width and the scrollbar-visible flag. Other list widgets, such as the title list box and the level/resource pickers, use readable names like SelectedItem, ScrollbarWidth and DrawItem for the same members. This mismatch means the menu no longer matches its base once that base exposes the readable names, and the code is hard to follow. It should use the same names so it builds and reads consistently with its siblings, with no change in what it draws.

OptionListMenu overrides the per-row draw method of its base list box. For the selected row it doubles the alpha of its hover-based colour and fills a highlight rect. When the scrollbar width is positive and the scrollbar is visible, it shrinks that rect by the width plus two. For the check mark it moves x left by the scrollbar width plus two whenever the scrollbar is visible, without the positive-width test. Every inherited member it touches is an unreadable name: the override itself, the selected index, the width and the visibility flag.

The base list box is now written with readable members. It is a ScrollListWindow that exposes SelectedItem, ItemCount, GetCellHeight and a DrawItem override, and TitleListBox derives from it and reads ScrollbarWidth. Callers that index the rows array by the selection already go through SelectedItem. So this menu has to follow the same names. If the override keeps its old name it no longer overrides anything, and the old field names would not resolve. I am renaming rather than adding aliases in the base, because aliases would keep two names for one value. I still need to confirm where scrollbarVisible is declared in the hierarchy, since its lowercase form suggests a field, and check that its accessibility lets this subclass read it.

The logic stays the same. The highlight keeps its positive-width-and-visible guard, and the mark keeps its visible-only guard. I am not unifying these two conditions, because that would be a behaviour change. Other files that still use the old names for the selected index need the same rename; some are already done, and the rest still need a search. A test should draw a selected and an unselected row with the scrollbar shown and hidden. It should check that the highlight width and the mark's x are reduced by ScrollbarWidth + 2 exactly when before, and that DrawItem is the method the list actually calls.